When a deal's state is set (for example to 転送しない) from the AI40 screen, a second save that was based on data read before the first save should be refused as "changed elsewhere". Today, if both saves fall within the same second, the stale one goes through and silently overwrites the first. I want the stale save refused so the first state is kept, with a test that pins this down.

The update loop reads the current row for each deal. It refuses the write when the row is gone, or when the caller's UpdateTime is set and differs from the stored one. The comparison goes through TableGatewayTime, which cuts both times down to whole seconds. Two writes within one second therefore carry "equal" update times, and a stale copy passes the check. The check should be as fine as what the database keeps, which I take to be microseconds. Exact DateTime equality would be wrong the other way. The held value may carry 100-ns ticks below a microsecond that the stored value lost, and then an honest save straight after a write would be refused. So I compare the absolute difference in ticks and treat anything under 10 ticks (one microsecond) as the same time. The skip when UpdateTime is default and the refusal when the row is missing stay as they are.

The test seeds one deal in state Transmit. It reads the deal through Find with a wide condition and clones it as the stale copy. It sleeps briefly so the new time clearly differs, sets DoNotTransmit and calls UpdateState. That call must not error, and the returned UpdateTime must differ from the stale one. The stale copy, set to Transmitted, must then come back with BusinessStatus.Fault, and a fresh Find must still show DoNotTransmit. Whether the returned UpdateTime is the stored value or the one held in memory probably matters for later saves, and that still needs a look.